When the server sends a response that parses but has no error_code field, the web client throws a NullReferenceException while checking the result code. It should return an ordinary failure result instead. The current comment in this method even says the check "throws here". A missing error_code should count as a server rejection and return ServerRejected, the same as any other code that isn't "0". That way callers always get a client error code instead of an unhandled exception. The same fix is wanted in the other web client request methods that check error_code in the same way.

Right now the method first checks for "126" (LogInRejectedWithErrorMsg), then for "116" or "118" (LogInRejected1/2), and finally anything other than "0" returns ERRORCODE_Failed_ServerRejected. Every one of these checks calls arResponse.error_code.Equals(constant). When deserialization leaves error_code null, the very first call throws. The existing comment already admits this. According to the comments on the sibling methods, the throw happens outside the try that guards parsing, so it probably escapes to the caller.

The smallest fix is to reverse the receiver: call API_RESPONSE_VALUE_ErrorCode_X.Equals(arResponse.error_code). The constants are never null, and string.Equals(null) returns false. With a null code, the 126 and 116/118 branches don't match, and the final !Ok.Equals check does, so the result is ServerRejected. That is the behaviour I want. I could add an explicit null guard that returns early, but that adds a branch and another log path. I could also use the static string.Equals(a, b), but reversing the receiver keeps the existing shape and ordering, so the 126 check still comes before the generic rejection. For non-null codes the comparisons stay ordinal and exact, so "00" or " 0" are still rejected. I'll reword the comment above the final check so it says a missing error_code becomes ServerRejected.

The same pattern appears in the sibling request methods: login variants with AccountStatus, the DatabaseUnavailable and LogOutNow checks, and plain Ok checks. They all need the same reversal and comment updates. Tests should pin down three cases: a parsed body with null error_code returns ServerRejected without throwing; "126", "116" and "118" still map to their own codes; and "0" still passes.